Comments across the game code call the level-based mode "Adventure" or "General". The enum value they describe is Data.Mode.Level, so the prose doesn't match the code and readers can't map it. The comments should use the mode's actual name consistently.

In this Tank class, two comments sit next to checks on Data.MoShi. One says the difficulty value is 100 in Adventure, DiRenZhiLi in Custom, and 1 otherwise. The other says Adventure freezes tanks during tutorial steps. The code branches on Data.Mode.Level and Data.Mode.Custom, and no mode is called Adventure. The "1 otherwise" part is also doubtful. resChildCode starts at 100 and is overridden only under Custom, so "otherwise" would be 100 unless later code sets it. I'm dropping that clause rather than keep a claim I can't back up. The new wording says 100 in Level mode and DiRenZhiLi in Custom mode.

EnemyManager and UIGameIn say "General mode" for the same enum value, so they need the same rename in the same sweep. Renaming the enum to match the comments would touch every caller, and that is more churn than fixing the prose. This is comment-only, so behaviour is unchanged and no test applies. The check is to grep for leftover "Adventure" or "General" mode references.